The client-list and account-list lookups, getClientlisttable and getAccountlisttable, have no tests. These are the lists that feed client pickers: clients with F&O bills, sauda rows, short marks or digital contract notes, and the account settings of billed clients. Nothing checks which clients each mode returns, so a change could quietly list the wrong clients or leak another firm's clients. I want tests that fix which clients each mode returns for a firm, and which rows each mode leaves out.

Both methods take a numeric mode and return a DataTable. The mode picks which source tables make a client eligible. For getClientlisttable these are the fodbill/focbill bill tables, tblsaudatable, intmkshort and tbldigitalreports. For getAccountlisttable the rows come from cldetail, limited to clients found in the bill or short-mark tables. The test class already checks neighbours such as getSettlementmaster against a real database through Db.Login. I am adding the same kind of check for these two methods, using the row-seeding helper the file probably already has for scoping deletes and inserts to a firm code.

I seed data so that each mode has exactly one or two right answers and at least one near miss. For the client list I put three clients in ldfibs under firm T8CLB. C1 and C3 get fodbill rows and C2 gets a focbill row. The ordnum values differ: C1 and C2 have 'ZZ' and C3 has 'AB'. Mode 25 should then give C1 and C2 in order and drop C3. I ask for order by OOWNCODE so the sequence is stable, and I pass "1=2" as the extra filter argument. Since I still expect rows back, that argument is probably not used as a restricting clause in this mode, and the test will show it. Mode 31 reads sauda rows and mode 40 reads short marks. Each gets a matching row under a second firm, T8CLX, so the test proves the firm filter and not just the presence of data. Mode 88 reads digital reports. C3 has nstatus 3 with nbouncestatus -1 and C1 has nstatus 3 with nbouncestatus 1. Only C3 is expected, which pins the bounce condition.

For the account list I seed cldetail for firm T8ACB with C1 as fii 'Y', bround 'Y', roundamt 5, and C2 as 'N', 'N', 0. C1 appears in fodbill and intmkshort and C2 in focbill. Modes 53, 54 and 35 should each yield a single row. I read a distinguishing column from each: Fii is "Y" for 53, Oowncode is "C2" for 54, and Roundamt is 5 for 35. Assert.Single makes any extra client a failure. I compare Roundamt as the decimal 5m because the column probably comes back numeric, and a plain integer would not equal it.

To compare the ordered client codes of mode 25 directly I project the DataRow array to strings with LINQ. That needs System.Linq in the usings. Comparing a sequence catches both a missing client and a wrong order. Checking Rows.Count would catch neither the identity nor the order.

I could write one test per mode. Grouping the modes that share a seed keeps the database setup in one place and makes the near misses visible next to the assertions they exercise. So I use one test per method. Every test begins by deleting its own firm codes, including the second firm T8CLX, so reruns and leftovers from other tests do not change the counts.

Other edits in this area, such as the Initconnection sub-HO test, are separate coverage and do not depend on these. What these tests must pin is specific. Each mode draws from its intended table. The firm number restricts the results. The ordnum and bounce-status conditions exclude the rows they should. The account-list modes return the cldetail settings for the right client.